Handing the oxides paper to the forge at the bazaar should end with a Cuprum golem built from its model file, head mesh included. Nothing checks that path today. A regression test is wanted so that a golem missing its head, or never forged, gets caught.

The art tests check things like the red pearl transform on hand items. They do not check what the forge at the bazaar produces when it is given the Cuprum unlock paper. The path goes through several steps: the player walks into the bazaar with "hnr-bazaar", the paper is handed to the forge of the TestificateShop, and some frames later a CuprumGolem should exist with its mesh loaded from file. Any of those steps could break without anything failing. That is probably why a test is wanted and no production code changes with it.

I will start a fresh run with Part1DungeonTests.OwnRun("steve") and assert that the bazaar entry text appears. Then I instantiate CuprumUnlock.Obj, call forge.Given on it, and advance Game.Run(900). Finally I find the golem and assert that its "head" child has a MeshFilter. I check the head and not just the golem object, because the head is what shows the model really came from its file. With the null-conditional, a missing head gives a clear NotNull failure rather than an exception. I am assuming 900 is enough time for the forge to finish, and that still needs a look.